The comments in the generated KindEnum helpers for ReadOutcomeRateAnalysis and the related ReadOutcome models say only "denied" converts. The code also maps "ok", "empty" and "error". Anyone reading them gets the wrong idea of what parses and serialises, so the comments should match the code.

In ReadOutcomeRateAnalysis, the string-to-enum method checks "denied" first. A comment after that check says every other string falls through, "ok", "empty" and "error" included. Yet the very next check returns KindEnum.Ok, and the other cases probably follow. KindEnumToJsonValue says only Denied has a JSON spelling, but it probably has a branch for each member. The comments most likely date from when the enum had a single member. The behaviour looks right, so I am changing only the comments, not the code. To be sure the wording names the right strings, I still need to read the rest of each method.

The same wrong wording appears in the sibling ReadOutcome models, in the OrDefault variants and in the error-only variant. I will fix all of them the same way. Some notes stay true and must be kept: null throws NullReferenceException, matching is ordinal and case-sensitive, and an undefined numeric cast throws. Since only comments change, no test is strictly needed. A useful round-trip test would check that each kind string parses to its member and serialises back unchanged, and that any unknown string throws.